The HUD script passes bare numbers around. It opens and closes message boxes by numeric id (4, 6, 7, 8), caps troops at a literal 999, and checks `currentPhase == 0` for the reinforcement phase. Nobody can tell what these numbers mean without cross-referencing other scripts, and they drift out of sync whenever a box, limit or phase changes. I want every one of these call sites to refer to the meaning, not the number, using the shared definitions the game manager and message box manager already own. The game's behaviour must stay exactly as it is today.

Right now the HUD talks to the message box system by index. Advancing opens box 6. Hitting the reinforcement slider's maximum opens box 4, and ending reinforcement closes box 4. Both attack buttons close box 7, and the fortify button closes box 8. The slider math hardcodes 999 as the per-grid troop ceiling twice: once when computing `sliderMax` from `allowedExtraTroops`, and once in the attack/fortify range. The end-phase handler compares `gm.currentPhase` to 0 with only a trailing comment to say that means reinforce.

The trouble is that these numbers are defined elsewhere and copied here. The 999 cap appears in the HUD, in the AI's fortify and reinforcement decisions, and in comments. If the cap changed in one place, the slider could let a player exceed what the AI or the game manager assumes. The message box ids are just as opaque. I have to look up the message box manager to know that 7 is the first attack box and 8 the first fortify box. I'm replacing them with `RN_MessageBoxManager.MESSAGEBOX_ADVANCE0`, `MESSAGEBOX_REINFORCE3`, `MESSAGEBOX_ATTACK0` and `MESSAGEBOX_FORTIFY0`, with `RN_GameManager.MAX_TROOPS_PER_GRID`, and with `(int)RN_GameManager.PHASE.REINFORCEMENT`. Each must carry the same value it replaces, and I still need to confirm that in those classes before relying on it.

I considered a local alias in the HUD, but the point is one source of truth. Pointing at the owning class keeps the HUD, AI and game manager reading the same definition. For the phase check I cast the enum rather than change `currentPhase` to an enum type. That keeps `SetPhase(int)` and the other int comparisons untouched. The game manager itself compares against `PHASE_REINFORCE`, so I should make sure the enum value and that constant agree; otherwise the HUD and the manager could disagree about which phase is reinforcement.

Edge cases are about preserving behaviour exactly. When `currentTroopsAmount` is above the cap, `sliderMax` still goes negative, as the existing comment says. When the destination is already full, `sliderMax` is 0 and `sliderMin` follows it down through `Mathf.Min(1, sliderMax)`. Both depend only on the constant's value. The comments that mention 999 can stay, since they describe the current number. The same cleanup is going into the AI, the game manager, the menu and the robot/rocket sound calls, so the whole project moves together.

A test should check that each constant equals the literal it replaces: the troops cap 999, ATTACK0 as 7, FORTIFY0 as 8, REINFORCE3 as 4, ADVANCE0 as 6, and PHASE.REINFORCEMENT as 0. The slider bounds should also be pinned for one case near the cap and one case at it, so the range is never inverted.